The same texture-reading helper now exists twice, written almost word for word. One copy, `Pixels`, lives in the example scenario code and reads a cruiser's texture before and after painting. The other, `Relire`, lives in the tests and checks the painted truck. Both blit to a 32 × 32 sRGB target and read it back. I want a single shared way to read a texture the way Peinture reads it, used by both the example and the tests. That way the pixels they compare cannot drift apart if the read method changes.

Right now the example class has a private static `Pixels(Texture)`. It takes a temporary 32 × 32 ARGB32 sRGB RenderTexture, blits the texture into it, makes it active, and reads it into a fresh RGBA32 Texture2D with ReadPixels. Then it resets `RenderTexture.active` and returns `GetPixels32()`. The tests carry their own private `Relire`, which does the same steps under different variable names. Its comment says it reads the pixels "by the graphics card". Two copies mean a fix made in one will be missed in the other. For example, switching to linear, changing the size, or releasing the temporary target would happen in only one place. The tests would then check colours read differently from the ones the example reports.

I will move the helper into `Niveau` as a public static `Pixels`. `Niveau` is reachable from both the example namespace and the tests, and it already holds shared building blocks such as `Enfant`. I keep the comment that ties it to how Peinture reads textures. I'm not extracting it into a new utility class, because `Niveau` is already the common dependency and that would add another type for one method. In the example, both red and white counts go through `Niveau.Pixels`. In the tests, `Relire` goes away and the truck assertions call `Niveau.Pixels`, with the same indices as before, such as `px[12 * 32 + 16]`.

I'm keeping the behaviour exactly the same, including the temporary target that is never released. That is a separate matter. The existing truck test should pass unchanged, since that shows the shared reader returns the same (236, 236, 232) white at the sampled pixels.